When a game ends in failure, a debug build shows the word with a Report button, but tapping it does nothing. The handler is empty, and the scene has no popup for reporting a word. Tapping Report should open a popup that shows the word and offers Report now and Close. Once the report is sent, the game-over screen should hide Report and show a "report done" marker, so wrong words in a game's list can be flagged.

The scene builder sets up each popup under the popups transform: the difficulty popup, the house ad, Statistics and RemoveAds. Each is built with Make.Popup, Make.Window, Make.Set for serialized fields and Make.Button wired to method names. Nothing builds a popup for reporting a word. The game-over view's OnReportBadWordButtonClicked has no body, which is why the button is dead. I'll add a ReportWord builder called alongside the others. It follows the Statistics pattern: a Word text bound to badWordText, a ReportNow button wired to OnReportNowPressed, and a Close button placed where the other popups put theirs. Copying that pattern keeps the hierarchy paths predictable for tests. Wiring the controls by hand in the game view would not do that.

The handler will call ReportWordPopupView.Open with the last correct word, the game id, the language and a callback. The callback hides buttonReport and shows reportDone. The word text starts empty, so probably Open fills it in; I still need to check that. A test should lose a Hangman game, set a fail word with reporting enabled and tap Report. It should then check that the popup's Word text matches. After ReportNow, it should check that ReportDone is active and Report is inactive.